The application URL helpers return a wrong base address when the request path's text also appears earlier in the full URL. At the site root, or for a path like "/1" on host 127.0.0.1, they give a broken address instead of "http://127.0.0.1/". Links built from it then fail, so the base should always be scheme, host and port followed by the application path.

Both helpers get the base by taking request.Url.AbsoluteUri and calling Replace on request.Url.PathAndQuery with an empty string. Replace removes every occurrence, not just the trailing one. At the site root PathAndQuery is "/", so every slash goes, including the two after the scheme. For "http://127.0.0.1/1" the text "/1" also matches the second scheme slash plus the "1" of "127", so that part is cut as well. The trailing ApplicationPath logic is fine; only the base is wrong.

I could cut PathAndQuery off the end with a length-based Substring. But Uri.GetLeftPart(UriPartial.Authority) states the intent directly: scheme, host and any non-default port, with no trailing slash, which is what the ApplicationPath concatenation expects. The same expression appears in both methods, probably the HttpContext and HttpContextWrapper overloads, so both need it. A test should build requests at the root with an empty path and with path "1", and check that both overloads return "http://127.0.0.1/". The existing "/app" case should stay unchanged.